When the upload step of a log send fails, the sender still reports success and clears its failed-attempt count, so the log is never retried. The web response and request stream are also not released if an exception is thrown along the way, which can leave connections open. A failed upload should count as a failure, and these resources should always be closed.

Right now the send sequence calls SendGETRequest and then SendUploadRequest. If the upload returns false, it just skips DeleteUploadedFile and carries on to ResetFailedAttemps and return true. So a failed upload looks exactly like a successful one to the caller, and the failure counter is reset. I want a false from SendUploadRequest to return false immediately, the same way the earlier steps do. DeleteUploadedFile and ResetFailedAttemps should then run only after a real success. That way the file stays in place for the next attempt.

The second problem is cleanup. AuthenticateServerResponse only calls _webResponse.Close() after ParseResponseStream and ClientProcessServerResponse have both returned normally. An exception in either one leaves the response open. The method that writes _clientResponse to the stream from _request.GetRequestStream() never closes that stream at all. _webResponse is a field and not a local, so I use try/finally in both places rather than reshaping the code around using blocks. The return values stay the same. For the request stream, the close happens after UploadFile returns, so I keep that call order. Whether UploadFile needs the stream closed before it reads the response still needs a look.

A test should check that when the upload fails, the send returns false, the file is still there, and the failed-attempt count is not reset.